When the diagnostic panel is open during an execution and I enter a value into a user step that makes the step reload (a changed input, or a scan), the panel keeps showing the variables as they were when the step was first shown. It only catches up when I move to the next step. That makes the panel misleading exactly when I am checking how an input changes the workflow's state. The open panel should show the current variables as soon as the step has taken and reloaded for such an input.

Right now ExecutionViewPresenter builds the UserStepPresenter and hands it _mutator.ReloadOnInputChange and _mutator.TakeScan directly. The diagnostic panel gets renewed when a new step arrives, but nothing tells it when an input inside the current step changes state. Both mutator calls return an IMaybe<int>, and I take a Some to mean the step actually reloaded. So the information I need already comes back to the presenter. It just never reaches the panel.

I'd rather not make UserStepPresenter aware of the diagnostic panel, and I don't want to add a new event path either. Instead I'll wrap the two delegates in lambdas that await the mutator and pass the result through a small private helper, Refreshed. The helper calls Refresh on the panel only if the result is Some and _diagnosticPanel holds a value, then returns the result unchanged, so the user step sees exactly what it saw before. The guards cover the edge cases. An input that triggers no reload does nothing extra. A closed or never-offered panel, for example when the diagnostic setting is off, is simply skipped. The class summary also needs a line saying the panel is renewed after a reloading input.

For the test, the designer telemetry scenario already runs with the panel open. I'll type a new value into the numeric input (9.5) and check that the panel shows the recomputed value (49.1) before pressing Next. The later expectations then change to follow the new input: the variable shown at the next step and the evaluator result for "temperature * 2 + 1".